When I edit a chapter's picture and open the image import dialog, ticking "superimpose" or changing the title already rewrites the chapter's final picture on disk. If I then press Cancel, the title stays burned into the picture and the title settings stay changed, so Cancel acts like OK. Cancel should leave the chapter's picture and its title text, font, colour and position exactly as they were when the dialog opened. Also, changing the pad colour while superimposing is on drops the title from the preview, so I can no longer see what I'll get.

The dialog's constructor takes the caller's modified image and stores it as ModifiedImage, and every preview goes through ApplyText. That draws the title onto the bitmap, shows it in picExample, and calls ModifiedImage.SaveFinal(). So each preview writes the final file of the very object the caller owns. butOK_Click sets DialogResult to OK, but the Cancel button has no click handler at all. Nothing undoes the previews, so the caller's SuperText, SuperFont, SuperColor, SuperPosition and the file on disk all keep whatever was last previewed.

I could make the previews work on a copy and only commit on OK. But every preview path already saves through ModifiedImage, and rewiring all of them is the larger change. The smaller fix is to snapshot the state in the constructor before anything is touched: the four Super properties and FinalBitmap. Then I wire a butCancel_Click that restores them onto the image and calls SaveFinal, so the file is rewritten with the original picture. The restore writes to myModImage, which I take to be the field behind ModifiedImage; that needs confirming.

Restoring only works if the original bitmap can be written back over the file it came from. LoadFinal in the image class uses Image.FromFile, which keeps the file open. That would probably block a later save to the same path. I'll change it to copy into a new Bitmap inside a using block. The FinalBitmap and SourceBitmap getters also clear myLastError right after loading. That hides the message from LoadFinal or LoadSource when the file is missing and the getter returns null. I'll drop that reset so LastError keeps the reason. While I'm in ApplyText, I'll also dispose the two brushes and the StringFormat, which are created there and never released.

The pad colour fix is separate. labPadColor_Click stores the colour in Globals.MyOptions and calls ShowNoTextSample, which rebuilds the sample without any title. When chkSuperimpose is checked, I need to call ApplyText again with the current text, font and colour. Otherwise the preview and the saved file lose the title. Edge cases: a snapshot taken when FinalBitmap is null (no final file yet), and an image with no SuperText. Both just restore whatever was there. A test should open the edit dialog on a chapter with a picture, check superimpose, press Cancel, and assert that the picture file's bytes match what they were before.